There is no test showing that a brigade's standard attack damages characters of the other group, including a character that has switched groups. There is also none showing that an enemy's attack damages the brigade. The test host builds characters whose combo steps cannot hit anything useful. Fixtures should let these tests run with fixed, predictable damage.

The test host builds characters with combo steps. Each step gets only a technique id and the character's BoxCollider2D as its collider. The combo has no enemy detector. The step's attackData keeps whatever damage range it defaults to. A test that runs StandardAttack and then HitOpponent would therefore probably hit nothing, or deal damage I can't assert on exactly. I am giving every step a maxTargetAttack of 4 and a minDuration of 0.3f. I am pointing combo.enemyDetector at the same collider, and pinning the first step's m_damageMin and m_damageMax to 5.0f. The existing Set helper writes these private fields, so I don't have to widen attackData's API just for tests.

Only step 0 needs fixed damage because it is the default attack technique. The new test expects exactly one 5.0f hit on the goblin and one on the turned character. That check also depends on the layer assignment in SetCharacterGroup. It now takes the first set bit of the group's layer mask as the object's layer, so the turned character should end up on the enemy layer. The test asserts that layer before it checks the turned character's damage.